When a reviewer edits an existing annotation box on a technical review drawing and saves again, the drawing's stored annotation XML gains another copy of that box on every save, so repeated edits pile up duplicate entries. The save also ignores whether updating the drawing record worked: if it fails, nobody is told, and the review opinion is still saved as if the annotation had been stored. Each annotation should be stored once, in its latest form, and other reviewers' boxes must be kept. A failed drawing update should produce a visible warning and should stop the opinion from being saved.

Right now, when `currentUniqueName` is set and the file is a technical review file, the handler reads `AnnotXML` from `dtTzxx` into `xmlDoc2`. It then imports the last child of the active annotation's XML (`xmlDoc1.DocumentElement.LastChild`) and appends it. That append keeps the other reviewers' boxes, which is the point of the approach. Nothing removes an entry that is already stored for the same annotation, though, so editing and re-saving one box appends a fresh node each time while the older nodes stay in place. The viewer's full annotation set is used only when nothing is stored yet, and that path does not have this problem.

The fix is to drop the stored entries for this annotation's guid and then append the new one. Before the import, I walk `xmlDoc2.DocumentElement.ChildNodes` from the end and remove any child whose `OuterXml` contains `currentUniqueName`. I go backwards because removing a node shifts the indexes of the nodes after it, and a forward loop would skip some. I could rebuild the stored set from the viewer's full export instead, but that would discard other reviewers' boxes, and the merge exists to keep them. A plain substring test on `OuterXml` is loose, but the unique name is a guid, so it should not turn up by accident in another reviewer's entry. Whitespace or comment nodes will not contain it and stay where they are. I'll keep this to the technical review branch where the merge happens, and I'll update the comment so it says that stale entries are removed first.

The other problem is that every `WebDAL.UpdateTzxx` call in this handler stores its `SimpleResult` in a local `r2` and never looks at it. There is one call in the technical review branch and three in the specialty branches: the fire-protection one with the `xfsc_` keys, the civil-defence one with the `mfsc_` keys, and the default one. I'll declare a single `SimpleResult tzResult = null` at the top of the try block and assign all four calls to it. After the drawing update, if `tzResult` is non-null and `ResultCode` is false, the handler shows `MessageBox2.ShowWarning("意见填写失败！" + tzResult.ResultMessage)`. I'll turn the opinion update's `if (!string.IsNullOrEmpty(currentSCYJBID))` into an `else if` on that check, so a failed drawing save skips the opinion save. The comment below says that a record without an id is created new, so that path probably sits in a trailing `else` of the same chain and would be skipped as well. I'll confirm that when I make the edit.

The null start matters. When `currentUniqueName` is empty, meaning no annotation, `tzResult` stays null, the warning is skipped, and the opinion save runs as it does today. Exceptions still go to the existing catch and are handled the same way as before.

The sibling opinion form has the same merge and also ignores the result. It needs the same guid removal before its `ImportNode`, the same `tzResult` capture on both of its `UpdateTzxx` calls, and a failure message. That form reports through `MessageBoxEx.Show`, so I'll use that there to stay consistent with it.

A test should save an annotation, edit the same box and save again, then check that the stored XML holds exactly one entry for that guid and that another reviewer's entries are still present. It should also save onto an empty `AnnotXML`, where the full viewer set should be written unchanged. Making `UpdateTzxx` return a failed result should show the warning with the service message and leave the opinion record untouched. A save with no annotation should still write the opinion.